The Employees and Partners menu handlers on the mail form repeat the same logic. Each one adds the contact picked in its lookup to the recipients grid, or returns focus to the subject box if nothing was picked. Right now the two copies differ only in which catalog they read, and any fix has to be made in both places. I want a single implementation that both menus share, with behaviour unchanged for users.

Today the Employees handler and the Socios handler each clear their module key (modClaveEmp or modClaveSoc) and show their lookup dialog. Then each runs an identical block. If the key is still empty, focus goes to txtAsunto. Otherwise the handler sets intSel (3 for employees, 4 for partners) and calls Leer_Cve. If bolExisteCve is true and strEmaX is non-empty, it checks Valida_ExisteEnGrid and calls Registra_EnGrid only when the address is not already in the grid; either way, it then focuses btnAgr. In every case it finishes by calling Habilita_btnEnviar. The empty Then branch with the work in the Else makes the nesting hard to read, and keeping two copies in sync invites drift.

I'll move that block into one private sub that takes the chosen key and the intSel value, and have each menu handler call it after ShowDialog. I'm passing the key as a value instead of reading the module variables inside the sub, because the two handlers use different variables and only the caller knows which one applies. I'll flatten the nested Ifs into one AndAlso condition. Short-circuiting keeps the original order: Valida_ExisteEnGrid runs only when the record exists and has an email. Neither catalog has a CC address, so this helper doesn't touch CC, and I'll note that in its summary. A test should confirm that cancelling either lookup only focuses txtAsunto, and that choosing a contact adds it once even when it is chosen twice. It should also confirm that the send button's enabled state is still refreshed in both paths.